The file holding the sheet selection class also declares two unrelated enums, SheetSelectionKey and SheetPastePlace, so the types are hard to find and the file is crowded. Each enum should live on its own, with no change in how selection or paste behaves.

Right now this file opens with SheetSelectionKey (None, Collapse, SelectAll, Delete and four Extend members), documented as what Key maps key presses to, with StepFor turning the Extend ones into steps for Extend. It closes with SheetPastePlace (After, Before, End), whose note says Place falls back to the end for End, or for any place when no selected index is a sheet. Neither is part of SheetSelection itself. The project seems to keep small types in files of their own, so I am taking both enums out of this file rather than nesting them inside the class. Nesting would force callers outside the class to qualify the names.

Each enum has to be declared again elsewhere, in the same namespace, with the same members in the same order and the same doc comments. That keeps the implicit values unchanged, which matters if anything stores or compares them as numbers. Key, StepFor and Place should need no edits. The main check is that the project still builds and that the existing selection and paste tests still pass.